The hero shop's select-box test ends as soon as the player picks a reward, so nothing checks what happens next. Cover the rest of the flow: after the pick is confirmed, leaving the box screen should close it. The server should be asked to delete the boxes, and once it confirms, no boxes should remain to show at the next login. A regression in that cleanup would otherwise go unnoticed.

Right now the test clicks the first reward slot and checks that a GS_SELECTBOX_REWARD_SET_REQ goes out with i32ClientBoxIDX 0, and then it stops. I want to carry on through the exit. The exit button probably only becomes active once the server acknowledges the pick. So I wait on Button_Exit's activeSelf while I send a GS_SELECTBOX_REWARD_SET_ACK for box index 0, box ID 601, reward value 300, cost 10. Then I click exit and assert that the boxes form is no longer visible. I expect a GS_SELECTBOX_LIST_DEL_REQ and answer it with a GS_SELECTBOX_LIST_DEL_ACK whose i32Result is 0.

To catch the real effect, I reply to that request with a condition that SelectBoxManager's GetBoxList() has become empty. That makes the harness run until the ack has been processed. After that I assert the list is empty directly. I check the manager's list rather than the UI, because the list is what a later login would read. Checking only that the form is hidden would miss a delete that never clears local state.